The video inspection viewer has several faults. Playback can hang the interface. A pause request can sometimes resume a paused video instead. Opening a video crashes when no asset register information is loaded or no video folder is set. Jumping to a fault in the list moves the timeline but does not always move the video. In the 3D pipe view, lateral connections point the wrong way and continuous defects have the wrong size. The viewer should stay responsive, always pause on a pause request, open videos without this information, and draw these features at the pipe's scale.

The media player's position-changed and time-changed handlers marshal to the UI thread with a synchronous Dispatcher.Invoke. LibVLC raises those events on its own thread. If the UI thread is calling into the player at that moment, for example to pause or stop, each side can wait on the other and the viewer freezes. The handler bodies only update the slider and the 3D indicator, camera and label, and nothing after them needs the result. I will switch both to Dispatcher.InvokeAsync so the callback thread never blocks on the UI. The body already checks that Length is positive and that Position lies between 0 and 1.0f. That check matters more now, because the queued work can run after the player's state has changed.

Pausing calls _mediaPlayer.Pause(). In LibVLCSharp that call probably toggles the pause state, so pausing a player that is already paused can start it again. SetPause(true) always pauses, which is what this code means. The same call sits in another file where the video view is detached, so I will change it there too.

AssetService.GetInstance().AssetRegInfo can be null when no asset register is loaded. It is dereferenced to read the fallback and default video locations, and that throws. I will use null-conditional access so the location simply comes out null. The inspection or fault-view location can still fill it in afterwards. A null location then reaches System.IO.Path.Combine(sLocation, sVideoLocation), which throws on a null argument. I will pass string.Empty in that case so the lookup goes on to try the file directly under sLocation. The other file has the same AssetRegInfo reads, and they need the same guard.

When a fault item is selected, the code sets timelineSlider.Value to rSliderValue. Elsewhere a comment says setting Value raises SeekToMediaPosition. Even so, jumping from the list does not reliably move the video, probably because of how that handler treats a programmatic change. I will also set _mediaPlayer.Time directly, but only when the player is not null and IsSeekable is true, because seeking a non-seekable stream does nothing useful. This assumes the slider works in milliseconds, which fits Time being a long in milliseconds.

In the 3D view, lateral paths use rWallDiameter directly. The rest of the scene seems to be scaled by nConditionSegment over m_rLength. I will compute a scene-scaled wall value once as nConditionSegment * rWallDiameter / m_rLength. The lateral start point uses (cos, -sin) while the end point uses (-sin, cos), so the lateral bends between two unrelated directions. I will put both on the same (-sin, cos) direction. The start goes at two fifths of the scaled wall and the end at rLateralEnd times the scaled wall. Continuous defects get 0.9 of the scaled diameter instead of the raw one. m_rLength must not be zero. That probably holds wherever segments are drawn, but it needs a look.

Tests should check several things. A pause request on an already paused player leaves it paused. Opening a video with a null AssetRegInfo and an empty location does not throw. Selecting a fault item on a seekable player sets Time to the slider value. A lateral's start and end points share one direction and scale with the wall diameter.